The first parameter of DecorationPool.Instantiate is named "repo", which tells callers nothing. It is actually the pool key, the prefab name the pool was registered under. Give it a clear name so anyone calling the method knows what string to pass.

DecorationPool keeps a dictionary of queues keyed by poolObject.name, filled when an object is registered. Instantiate takes a string called repo and uses it to look up that dictionary. If the key exists, it dequeues the front object and enqueues it again at the back, so the queue size never changes, then sets localPosition. The value passed in is the prefab's name, so "repo" is misleading. It reads like a repository or path, and a caller could pass something that never matches a key. The lookup would then fail with nothing to say why.

I'm renaming the parameter to prefab and updating its three uses: the ContainsKey check, the Dequeue and the Enqueue. Behaviour stays exactly the same. C# callers that pass the argument by position are unaffected. Any call that uses a named argument (repo:) will stop compiling, so I still need to search for those. No new test is needed, but the existing pooling behaviour should still pass.